Decrypting a file with the wrong password fails with a cryptographic error, as it should. But afterwards the input and output files stay open. Trying again with the correct password and the same output path then fails, because that file is still in use. The same can happen on the encryption side if anything goes wrong partway through. A failed run should release both files, so the user can simply retry. Separately, the encryption dialog should report an empty password before it does anything to an existing output file.

PerformEncryption and PerformDecryption each open the input FileStream for reading and the output FileStream with FileMode.Create. They wrap the output in a CryptoStream and copy the input across in 1024-byte chunks. Only at the very end do they close and dispose the CryptoStream and both file streams. Nothing guards that cleanup. Any exception between opening the files and the final Dispose calls skips it, and the handles stay open until the finalizer runs.

The wrong-password case hits exactly this. When decryption uses the wrong key, the failure most likely surfaces when cout.Close() flushes the final block and the padding check fails. By then both file streams are open, so they are never released. The caller sees a CryptographicException, and the output file remains locked. A retry that creates the same path then fails.

My fix is to put the two FileStreams in using blocks, so their disposal runs on every exit path. I am deliberately not putting the CryptoStream in a using as well. If its Close throws, a Dispose during unwinding could probably try to finish the final block again. That could raise a second error that hides the original CryptographicException. Disposing fout is what actually frees the output handle, and that is the part that matters.

I keep the explicit Close and Dispose calls inside the block. Dispose is idempotent, so the using blocks calling it a second time on the success path does no harm. On the failure path, the exception still reaches the caller unchanged, so existing error handling keeps working. The loop, buffer size and read logic stay exactly as they are. Both methods get the same treatment, since encryption has the same exposure to an I/O error mid-copy.

The dialog also validates in the wrong order. It checks whether the output exists, and if the user agrees to overwrite, it may remove the existing output. Only after that does it complain about an empty password. I will move the empty-password check in front of the existing-output handling, so a missing password leaves the output untouched.

Tests should pin down both behaviours. The first encrypts data, decrypts with a wrong password and expects a CryptographicException. It then decrypts to the same path with the right password and checks the bytes match the original, which proves no handle was left open. The second drives the encryption dialog with an existing output file and an empty password, answering Yes to any prompt, and asserts that the output file still exists.